When loading staff for the board, the page falls back to the built-in staff names (Mali, Wanda, and the rest, ending with the "-" placeholder) when the staff request reports failure or returns an empty list. If the request throws instead, the error is swallowed and no staff list is set, so the staff options can end up empty or stale. A thrown call should behave like a failed one and show the same default names, so users can still assign tasks, including to "-".

Right now LoadStaffAsync builds the default staff list inside the try block, after the call to UserService.GetStaffsAsync. The page uses those defaults when resultStaffGet.Success is false or when Data.Count is 0. The catch block is empty. If GetStaffsAsync throws, or if Data is null so that reading Count throws, the catch swallows the error and this.Staffs keeps whatever it had before. That is probably null or an empty list on first load. The fallback exists, but the one path most likely to go wrong never reaches it.

I'll move the creation of defaultStaffs above the try so the catch can see it, and set this.Staffs to defaultStaffs there. I could use a null-conditional on Data to cover the null case inline, but that would not cover an exception from GetStaffsAsync itself. Routing every failure through the catch keeps one rule: anything that goes wrong gives the defaults. The comment beside the ternary should say that thrown calls and null data also fall back. The list is built on every call, which costs almost nothing.

One case stays as it is. When TargetStoreId is null or empty, nothing is assigned and Staffs is left unchanged. I'm not changing that here. Tests should check that a GetStaffsAsync that throws leaves Staffs equal to the nine default names, ending with "-". They should check the same for a successful result whose Data is null. They should also check that a successful result with names still maps those names to StaffViewModel entries.